Cutting and pasting does not carry references along in two cases. When whole columns or whole rows are cut and pasted elsewhere, a reference such as SUM(A:A), or a defined name pointing at $A:$A, keeps pointing at the old, now empty place. When cells are cut and pasted transposed, no formula reading them is updated at all. In both cases, formulas and names should follow the moved cells the way they already do for ordinary cuts. A transposed reference should land in the cell's new position, and undo should restore everything. Today these cuts quietly break dependent formulas.

When a paste is a cut, the worksheet's paste code empties the source cells and drops their tables. It then reparses the workbook's formula cells with a GenericParser that carries Moved, MovedBy and MovedTo. It does this only when the paste is not transposed and the paste function moves contents, so a transposed cut never touches dependent formulas. Inside the parser, FollowMoved gives up as soon as any part of a reference lacks a column label or a row number. That means "A:A" or "1:1" is never treated as lying inside the moved cells, even when the whole column or row was cut. It also builds the new address by simply adding MovedBy, which is only correct when there is no transpose.

My plan is to drop the transpose condition at the call site and pass a MovedTransposed flag to the parser. FollowMoved then needs two changes. First, it accepts a reference made only of columns when Moved is a FullColumnRange, and one made only of rows when Moved is a FullRowRange. A mixed or partial reference is still rejected. Second, it fills the missing coordinate from Moved's top-left so the containment check still works, and it works from the offset to that top-left. The offset has its row and column swapped when transposed, and MovedBy is added to the top-left. Each part is rebuilt keeping its `$` locks and writing only the components it had.

Limiting whole-column rewriting to column cuts, rather than rewriting whenever the column lies in the moved block, matters because a column reference has to stay put when only some of its cells move. A cut of row 1 to row 4 must turn SUM(1:1) into SUM(4:4) but leave SUM(A:A) alone, and a column cut must leave SUM(1:1) alone. A transposed whole-column cut would map a column-only reference through the swapped offset. That probably deserves a look, but it is not the case I need now.

The test should cover several things. Cutting A:A to C:C must rewrite both A1 and SUM(A:A), and a name defined on $A:$A must follow, with the values recomputed. SUM(1:1) must stay unchanged under a column cut. After undo, cutting row 1 to row 4 must move SUM(1:1) and leave SUM(A:A) as it is. Cutting G1:G3 transposed onto H5:J5 must turn the moved =G1*2 into =H5*2 and update an outside formula reading G1, and undo must put the original formula and values back. I'll also reword a neighbouring test comment that still talks about Mono.